The persistence interface that SessionRecord and other saved classes implement is called IMotionListener, with methods OnFrameReceived and OnVoiceReceived. These names describe nothing to do with loading or saving, which misleads anyone reading the save code. The names should say plainly that they read and write saved state.

Right now SessionRecord implements IMotionListener. Its OnFrameReceived method reads TrackId, PlayedSec and the other fields from a ConfigFileReader. Its OnVoiceReceived method writes those fields to a TextFileWriter. The reader's Read and writer's Write helpers call these methods through the interface, and Profiles.Save takes one. So the interface is simply the contract for save and load, but the names suggest motion or audio callbacks. I'm renaming it to ISaveable, with ReadFrom and WriteTo. I'm not adding a second interface alongside it, because one accurate name is simpler than keeping both.

This is a pure rename. The read and write bodies and their field order stay exactly the same, so existing save files should still load. Every implementer has to change together, or the build breaks: DownloadManager, AchievementManager, SessionData, DanceMove, DateRecord, TimeRecord, ActivityStats, PlaylistEntry and ChoreographyData, plus the reader and writer helpers and Profiles.Save. I'm also renaming ChoiceKind to SoundKind in the shared enums, and its uses need a look. A round-trip test writing and reading a SessionRecord should pin down that the field values survive.